Several fields and locals in the upgrade-lookup and results code have names that say nothing about what they hold. In the world map controller, the integer that holds an upgrade price and the two-element float array that holds cook and burn times are named gtriTemp and gtriTempF. Readers have to trace the SQL reads to learn what they contain, and the doc comments repeat those names. I want these renamed to describe their contents, with comments kept in step, so the upgrade code is easier to follow. Nothing should change in how the game behaves.

In WorldmapControll, LoadIntDataUpgrade runs a query for (IdProduct, Rank) and writes column 2 of each matching row into the private field gtriTemp. A wrapper then returns that field. LoadFloatDataUpgrade fills gtriTempF[0] with column 2, the cook time, and gtriTempF[1] with column 8, the burn time. The method above it returns that shared array itself, not a copy. The names read like scratch variables, and the comments on these methods have to spell out what the fields mean because the names don't.

My plan is a pure rename. gtriTemp becomes upgradeValue, since it carries the integer looked up from an upgrade table. gtriTempF becomes upgradeTimes, since both slots are times. I'm keeping them as fields and not turning them into locals or returned copies. The shared array and the last-row-wins reads are existing behaviour, and callers depend on the returned reference. Changing that would be a separate change, not part of a naming cleanup. Both fields are private, so their uses should all be in this class. I'll still search the project for the old names to be sure.

The doc comments and inline comments mention the old names when they describe the shared array and what happens with no matching row. I'll update those mentions so the comments stay accurate. The indexes 2 and 8 and the float.Parse of GetInt32 stay exactly as they are. The same cleanup applies to a few other spots. In ItemBBQHandle, _quety becomes query. In GameWin's count-up tweens, counNum becomes shownCount. In CreateNewDeviceID, temp becomes deviceId. In ItemHandle, rank1 becomes nextRank, and its comment changes to match.

There is no logic change, so the main check is that the project compiles and no old name is left in code or comments. For a behaviour test, I would pin that the int lookup still returns column 2 for a known (IdProduct, Rank). The float lookup should still return columns 2 and 8 in that order. The GameWin counters should still show "+N" and still end at the same totals.